When elements are written out, or their encoded length is computed, through a base element reference, container and file-backed elements come out wrong. They fall back to the base behaviour, which uses in-memory data. The result is a bad size or payload. Writing and length calculation should give correct output for every element kind.

The base element's WriteTo writes the minimal id bytes, then an 8-byte size, then its in-memory data. GetEncodedLength counts the same pieces. Neither is virtual. The container has its own WriteTo2 and GetSize, and the file-backed binary element has GetEncodedLength2. Its base data is null, and its constructor comment already warns that base members such as GetValue and GetEncodedLength don't reflect the file contents. So any caller holding a base reference gets the wrong answer. The container's size, which must match what its children write, is the clearest case. I'll make WriteTo and GetEncodedLength virtual and turn the odd-named variants into overrides. The file-backed element also gets a streaming WriteTo that reads in chunks and a GetValue that reads the file. I'm not adding type checks in callers, since those would break for every new subclass.

Callers of WriteTo2, GetSize or GetEncodedLength2 probably exist and need renaming. A test should write a container holding a file-backed child. It should then check that the bytes written equal GetEncodedLength, for example 1-byte id + 8 + 100 = 109 for the file child, and that the copied payload matches the file.